The scene-building code that sets up the spawner pools and the trap templates hard-codes its counts and indices. It loops over exactly ten weapon pickups and splits guns from beams at six. It gives traps from index 5 upward, except 8, a pool size of 2 and all others 10. It maps trap indices 5, 6 and 7 to immediate-trap kinds. If the weapon or trap catalog changes, these numbers silently drift out of sync and produce wrong pickups or trap behaviour. I want this code to follow the equipment definitions, so that it stays correct when the catalog grows or is reordered.

Right now the pickup loop in the spawner setup runs for ten iterations. The first six produce gun pickups named from Equip.GunWeaponNames with TAPHOLD touch, and the rest produce beam pickups from Equip.BeamWeaponNames with DOUBLE touch and an index offset by 6. The trap pool loop gives a size of 2 to traps whose index is at least 5 and not 8, and 10 to the rest. TrapTemplate's default branch picks the immediate type by comparing the raw index against 5, 6 and 7, and falls through to NUKE. Every one of these numbers is a copy of a fact that Equip already knows.

The same kind of cleanup is happening in the world and weapon-model setup. There the counts become Equip.WorldsNum, Equip.CutWeaponsNum, Equip.GunWeaponsNum, Equip.BeamWeaponsNum and Equip.ToolsNum. So I use Equip.GunWeaponsNum and Equip.BeamWeaponsNum here too. The loop bound becomes their sum, and every "6" becomes GunWeaponsNum, both in the name lookup and in the WeaponIndex offset. For traps I compare against (int)Equip.TRAPS.FREEZE and (int)Equip.TRAPS.BOMBA_VAMPIRA instead of 5 and 8. The 10 for the small traps means the most of them that can be on screen, so I take it from WaveSpawner_SC.Max_Traps_On_Screen. I need to check that this constant is 10, or at least the intended pool size. In the default branch I cast i to Equip.TRAPS and compare it with FREEZE, AIR_STRIKE and SUPER_DAMAGE. I could have switched on the enum, but the surrounding switch already handles the non-immediate cases, so a chained conditional keeps the change small.

There are a few edge cases. The "at least FREEZE" test still depends on the immediate traps coming after the placed ones in the enum, and BOMBA_VAMPIRA is still the one exception. If TRAPS gets reordered, that assumption has to be checked again. Any immediate trap that is not FREEZE, AIR_STRIKE or SUPER_DAMAGE still becomes NUKE. GunWeaponNames and BeamWeaponNames need to be at least as long as the counts.

A test should build the spawner and check three things. First, that it has GunWeaponsNum plus BeamWeaponsNum weapon pickups with the right names, touch types and indices. Second, that each trap pool has the expected size. Third, that TrapTemplate gives FREEZE, AIR_STRIKE, SUPER_DAMAGE and NUKE the matching immediate type. With the current enum values, the result should match what the code builds today.